GetExtendedUserData builds the Mitarbeiter from the wrong fields after the address. The boolean flag and every value after it come out shifted. The record now carries the 46 fields of getArbInfo, so the parsing must skip the two extra fields after the address and read the remaining values from their proper positions.

GetExtendedUserData splits the response and walks it with a running index i. The office is passed in directly, so the address already skips the office-number field with the (i += 2) - 1 idiom and then reads the next three fields. Right after that, the flag is read with a plain split[i++] == "1". That takes the field that immediately follows the address. With the 46-field layout of getArbInfo, two extra fields now sit between the address and the flag. The flag and every later read (the seven strings, Punktekonto, the Unix timestamp) land two positions too early.

I reuse the same idiom that is already there: split[(i += 3) - 1] advances i by three, reads the third of those fields, and leaves i pointing past it. This is consistent with how the office field is skipped, and it is cheaper than reading the two fields into discarded variables. I also extend the doc comment so the extra skip is explained. A test should feed a 46-field record with distinct marker values and check that the flag, the strings and the timestamp map to the right fields. It should also cover the empty-timestamp case that falls back to "0". Other callers that parse getArbInfo records probably need the same check.